LevelData carries declarations that do nothing. Achievement_ID_Endless_120 and LeaderBoard_ID_Total_Kills are static ints that stay at zero unless code assigns them, and their comment admits it. There are also constants for a jump zombie that the game seemingly no longer uses. They mislead anyone reading the data tables. Remove the dead members without shifting any other ID or profile index.

LevelData declares two static ints, Achievement_ID_Endless_120 and LeaderBoard_ID_Total_Kills. They start at zero and only change if some code assigns them. Their NonSerialized attribute does nothing, because Unity never serializes statics, and the comment above them says so. Further down, MODELzombie_03_Jump aliases MODEL.zombie_03_Jump and PROFILE_ZOMBIE_JUMP_01 is 4. These all look dead to me. Before deleting them I still need to search the project for any reader or writer. If an achievement or leaderboard call passes one of these IDs, it sends 0 and needs its own fix rather than a silent break. Any jump-zombie spawn path that uses the profile constant also needs checking.

I'll delete only these four declarations. I won't renumber the neighbours. PROFILE_ZOMBIE_SHIELD_01 stays 5 and PROFILE_ZOMBIE_TELEPORT_01 stays 6, because these values are probably row indices into profile tables, and closing the gap at 4 would shift every later zombie onto the wrong data. I'm not removing MODEL.zombie_03_Jump from the enum either, because other enum values and model lookups probably depend on its position. A plain compile of the whole project is the main check that nothing still refers to the removed names. A quick test should confirm the shield and teleport profile constants keep their values of 5 and 6.